If several enemies die in the same frame, the live enemy count can skip past the next kill threshold. When that happens the scenario stops advancing: the remaining enemies never lose their hold behaviour, and the battle may never end in success even after every enemy is dead.

Step1 waits for `lifeEnemyCount` to equal `_enemyNextKillCount` exactly. When it matches, it either finishes with success (when the threshold is 0) or lowers the threshold by one and updates `enemys[0]`. If two enemies die between checks, for example from an area hit, the count drops below the threshold and never equals it again. Everything after that point stalls, including the success result once the last enemy dies.

I'll relax the check to `<=` so that any drop triggers the step. The success check should look at the real `lifeEnemyCount == 0` and not the threshold, because a skipped threshold could otherwise reach zero in the wrong branch or be missed entirely. For the same reason the next threshold should come from the actual count minus one, not from a decrement. That way multiple deaths in one frame catch up in a single step. The existing handling of the last remaining enemy, which is keyed to the threshold becoming 0, still works, since the threshold becomes 0 exactly when one enemy is left. A test should kill two enemies in one frame and check that the threshold resyncs, that the surviving enemy's hold behaviour is updated, and that killing all enemies at once reaches success.